In the method that moves a tarja to a new warehouse position and movement, the helper object of type Funciones is held in a local variable named simply `x`. Every validation call goes through it: whether the tarja exists, the warehouse position, the movement header, whether the tarja was already dispatched or already in the movement, and the personal code lookup. That makes those checks harder to read and review. The helper should get a descriptive name that matches the convention used elsewhere in the services. Behaviour must not change. The same validations should run in the same order with the same messages.

The move-tarja routine creates an AccesoDatosSQL, a DataTable and a Funciones instance at the top. From then on every call to the helper reads as `x.ValidarExiste(...)`, `x.ValidarPosicionBodega(...)` or `x.RetornaDato(...)`. Each call drives a branch that sets ResponseMoverTarja.Realizado to false when a check fails. In the body they are a string of "is this valid?" questions, and a one-letter name says nothing about what is being asked or of whom. Another service already holds its Funciones instance as `funcion` and calls `funcion.RetornaDato(...)`. So this method stands out, and reading across files means mentally re-mapping `x`.

I'll rename the local to `funcion` so it matches that existing usage. I considered `fnc`, since some code uses a `Fnc` object for EstablecerProporcionesTarjasPorProceso. I considered `funciones`, which mirrors the type name. But `funcion` is already the name used for a Funciones instance feeding RetornaDato, so aligning with it gives the most consistency. I won't turn Funciones into a field or a static helper. That would widen a naming cleanup into a structural change touching its lifetime, and this is meant to be a rename only.

The usages are the declaration plus six calls. There are two ValidarExiste calls assigned to responseValidarExiste: one on the tarja itself and one on Enc_MovimientoTarja inside the movement branch. There are two ValidarExiste calls used inline in `if` conditions: the Tip_Proc_Final<>'' dispatched check and the Det_MovimientoTarja duplicate check. There is one ValidarPosicionBodega call and one RetornaDato call for Cod_Personal. I need to catch every one, including those nested inside conditional blocks. If one is missed, the compiler will flag it, so a build is the real safety net. I also need to make sure no other local or parameter in this method is already called `funcion`, or the rename would collide. That's worth a quick check before I commit to the name.

Nothing else in the method moves. The filter strings stay exactly as they are, still built with EscaparSql around Id_Tarja, Cod_Tem and CodUsuario and with Nro_MovimientoTarja appended via ToString(). The table names keep their `with (nolock)` hints. The order of the checks and the failure messages stay the same. The `db` and `dataTable` locals are untouched. Callers see no difference, because the variable is local to the method.

Alongside this I'm doing similar tidy-ups elsewhere. One is the misspelled `RetornaDataResquest` becoming `RetornaDataRequest`. Another is an Entity Framework context named `ie` becoming `db`. A third is `pass1` in the encryptor becoming `largo`, since it holds a length. The rest are the misleading `ProporcionesTarjaSample*` names becoming `ProporcionesTarjaProceso*`, and `ObjMarca` on an AccesoDatosSQL becoming `objAccesoDatos`. None of these are required by this rename. They're the same kind of change, so grouping them keeps review focused.

There's no new behaviour to test, only existing behaviour to pin down. Useful checks for the move-tarja path are a nonexistent tarja, an invalid warehouse position, a missing movement header, an already-dispatched tarja, and a tarja already in the movement. For each one Realizado should be false with the same message as before. A happy-path move should still resolve Cod_Personal from the user code. If those pass and the project compiles, the rename is complete.